The fight code for army squares is hard to read and maintain. Many public members of the army square that heroes and soldiers read have names that say nothing about what they hold, such as FE439, F3795D4, F9616, F6CDE, P7358 and F409636. Anyone reading how a hero gets its wait time, crit chance, rage, overhead panel or defence-scaling level has to trace each field by hand. These members should get descriptive names that match what they store, and every caller, including the hero code and its comments, should follow. Battle behaviour must not change.

Today AI_Hero takes several of its values straight from its OwnerArmySquare through members with unclear names. WaitTime returns OwnerArmySquare.FE439, FinalBishaGL returns F3795D4, and FinalNu returns F9616. When the hero's overhead panel is built, the result of DrawActorFactory.CreateOverheadPanel goes into F6CDE. FangyuLv and FashuFangyulv pass OwnerArmySquare.P7358 to SData_FightKeyValueMath.Get to pick the NTiliBeishu or NJingshenBeishu row. The step-toward-target code hands F409636 to MoveKeepingPace. The doc comments on the two defence properties also point readers to the square's P5C8E and PD129, which tells them nothing.

The need comes from the army square's side. Its fields are getting names that say what they hold. FE439 becomes m_WaitTime, which defaults to 0.2f. F3795D4 becomes m_FinalBishaGL, F9616 becomes m_FinalNu, F6CDE becomes OverheadPanel, and F409636 becomes FlagMounts, the List<DrawActorBase>. The square's defence-share properties are now called FangyuLv and FashuFangyulv, and the level that picks the scaling row is MajestyLevel. Once the square changes, every hero reference to the old names stops compiling, so the hero has to move with it. The comments should name the square's FangyuLv and FashuFangyulv, because the hero properties mirror those for soldiers.

I'm doing a straight rename and not adding forwarding properties under the new names. Aliases would leave two names for one value, and the opaque ones would keep spreading. The soldier class and the damage helpers are being moved to the same names alongside this. Examples are m_FinalWugong in the army-to-hero damage path, and target.FangyuLv and target.FashuFangyulv in the army damage calculations. Keeping one name across all callers is the point of the change.

One thing to watch is a name collision in reading, not in compiling. The square now has m_Speed and m_MaxHP, and the hero has its own m_Speed and m_MaxHP, which FinalSpeed and FinalMaxHP read. These are fields on different classes, so inside AI_Hero the bare names still resolve to the hero's own fields. Only the OwnerArmySquare-qualified accesses change. I must not turn a hero-local read into a square read by accident. The panel code still places a hero that is not on the grid at cell coordinates 0, 0. That logic stays as it is, and only the target field of the assignment is renamed.

Other places need a look too. Any code that reaches these square members by string, through reflection, serialization or editor tooling, would not be caught by the compiler. I should also check other files for remaining uses of the old names, such as the soldier's Init, which reads the max-HP field. Some square fields, like F95B4, F559594 and F4695F4, keep their old names for now. The hero doesn't touch them here, so they can wait.

For testing, the main check is that the project compiles with no leftover references. After that, a fight between fixed armies should give the same results as before. That means the same wait times, crit chance and rage values for heroes and the same defence shares from FangyuLv and FashuFangyulv. The overhead panel should still be created and stored on the square, and a hero that moves should still carry its flag mounts along with it.